An .imgx file written in format version 9 that holds only one frame, stored in single-frame compression mode, cannot be read back correctly today. Opening it should report one frame and return exactly the pixel values that were written.

When a frame is read, the reader treats any frame whose FrameDeltaType is non-zero as a delta frame. It then force-loads the keyframe at KeyFrameLocation first, unless that position is already the loaded one. A single-frame file in version 9 marks its only frame with the single-frame compress mode flag. That value is non-zero, so the reader goes off after a keyframe it has no need for and does not read the frame's own pixels properly. I'll exclude SingleFrameCompressModeFlag from that keyframe pre-load condition. True delta types keep their behaviour, and type 0 keyframes are still left alone.

I'd rather narrow the condition than restructure the delta handling. The flag is a distinct mode, not a delta that happens to have no reference. The decompression path probably needs a look too, to confirm it handles this mode on its own. The test writes a version 9 file with one 6×7 image in SingleFrame mode. It checks that FrameCount is 1 and that frame 0's RawValues match the written pixels exactly.